The Diagram connector-defaults settings builder is generic over the shape and connection model types, but the settings object it fills is not. Its generic parameters tie to nothing, and it cannot fit the generic settings hierarchy that the rest of the Diagram shape builders now use. The builder's settings type should carry the same model types as the builder.

Right now DiagramShapeDefaultsConnectorDefaultsSettingsBuilder<TShapeModel, TConnectionModel> keeps a readonly container of the non-generic DiagramShapeDefaultsConnectorDefaultsSettings. Its constructor takes that type and stores it by reference. The sibling builders (center, content padding, connector fill, hover, stroke) are all moving their containers to the <TShapeModel, TConnectionModel> form. The connector-defaults settings class is becoming generic too, with Hover, Fill and Stroke sub-settings that are typed generically. So the builder's field and constructor parameter have to take DiagramShapeDefaultsConnectorDefaultsSettings<TShapeModel, TConnectionModel>, or they will not type-check against that class. I keep the same class constraints.

Callers that construct this builder probably need to pass the generic settings instance, so the parent defaults-settings class and its builder still need a look. The same goes for any fluent methods that build child builders from container.Hover, Fill or Stroke. A test should pin down that chained calls write into the caller's settings object, and that Serialize emits only the options that were set. In particular, a string fill or stroke value should take priority over the nested fill or stroke settings.